The folder-selection tree view model still works, but its code is hard to read and keep up. Several locals have names that say nothing or mislead, such as temp1, NetworkList1, intersectList, continueBackUpPath and a bool parameter called v. Others borrow the underscore style used for fields. There are also unused variables, values assigned and then overwritten straight away, and a bare zero where a named success code belongs. I want this tidied so the intent is clear and the compiler warnings go away. Behaviour must not change: drive labels, refresh of mapped and removable drives, UNC share listing and checked-item handling all stay as they are.

This view model has built up a lot of small noise. Locals declared inside methods are named _children and _excludedChildrenCount, so they read like fields next to the real field _excludedChildCount. The drive-refresh loop works with a snapshot called _children and a match called temp1. The network listing gathers computer names into NetworkList1. The drive check calls the result of an Except "intersectList", which says the opposite of what it holds. In AddorRemoveCheckedItems the flag that decides add or remove is just v. None of this is wrong, but each one makes the reader stop and work it out.

I am going to rename things for what they hold: oldChildren and existingNode in the refresh, computerNames for the network scan, newDrives for letters missing from drivesInfo, validName in GetTreeViewNodeValidName, isChecked for the bool parameter, and plain children and excludedChildrenCount for the locals in PopulateChild, GetChilds, PopulateDirectoryNodeItems and the load paths. Each name is local to its method, so renaming inside one method cannot clash with another. The one thing to watch is shadowing. I need to check that no new name hides a field or property with the same spelling, and that every use of the old name inside the method gets renamed.

The second group is dead or duplicate assignments. Three things get declared with a default and then set on the next line: path in GetDriveVolumeLabel, file before PathEngine.GetSyncConfigFullFilePath, and isExcluded in the share and special-folder loops. Each can be set where it is declared. dstrValue only feeds IsExcluded, so I pass the expression in directly. Process.Start returns a value nobody reads, so I drop the unused p. In the UNC branch the count from GetChilds is never read, so a discard states that clearly. The await on CheckMapDrive.IsOpenNetworkMapDrive can go inline, because nothing ran between making the task and awaiting it. When a single _children only passes the awaited result to AssignChilds, I pass the awaited result in directly.

GetSpecialFolderFromPath declares tmpNode as null and returns it at the end. The middle of the try block is not part of what I'm touching, so before I drop the local and return null I must confirm that nothing in there assigns tmpNode. The found node is probably returned straight from inside the try. If tmpNode were assigned anywhere, the build would fail, so the compiler will catch that.

For WNetGetConnection I compare with the success member of the existing NetError enum instead of a bare 0. This only keeps the same meaning if that member is zero, so I'll check the enum before relying on it. The cast to int is needed because the P/Invoke returns an integer.

I'm not changing any logic, so the tests that matter are the ones that prove behaviour is unchanged. GetTreeViewNodeValidName should still turn "Data (D:)" at level 1 into "D:" and give other names back as they are. AddorRemoveCheckedItems should still clear the selection when the root is unchecked, and add a path to an empty list only when it is checked. A drive refresh should still reuse existing mapped-drive nodes, collapse them and reset IsExpandedOnce, add new removable drives and drop removed mapped drives. The volume label for a mapped drive should still come out as the share name followed by the letter in brackets. A clean build with fewer warnings is the other thing to check.